The three flag setters on address entries, range descriptors and field bindings have names that contradict the getters that read them back. For example, SetRequired feeds IsVisible and SetIsHidden feeds IsLocked. The schema loader even carries a comment warning readers to ignore the setter names. This makes the loader hard to read and easy to break. Each setter should be named after the property its getter reports, with no change to which schema attribute ends up in which flag.

Right now the loader builds an AddressEntry, RangeDescriptor or FieldBinding, then passes IsNillable, IsOptional and IsUnique of the attributes to three setters by position. On AddressEntry these are SetSelectable, SetRequired and SetHidden. On the other two they are SetIsRequired, SetIsReadOnly and SetIsHidden. The public getters that return those same fields are IsActive, IsVisible and IsLocked. So nillable ends up in IsActive, optional in IsVisible and unique in IsLocked. Nothing in the setter names says so, and the comment above the AddressEntry block admits it with "whatever their names say."

I want one setter name per getter on all three types: SetActive, SetVisible and SetLocked. I'll also rename the backing fields to match. This is a naming change only, so each attribute must still reach the same getter as before. I'm not rewriting the mapping itself. Any question about whether nillable really means active is a separate matter. The loader comment can then drop its disclaimer.

While touching these classes I'll clean up other misleading names. AddressEntry's constructor takes note and tag, which are really caption and description, so SetNote becomes SetCaption and GetTag becomes GetDescription. FieldBinding's GetSourceName2 becomes GetSourceElementName, and its comments should refer to the new names. GetTag and GetSourceName2 are public, so every caller still needs a look. RangeDescriptor's setters must get the new names too, otherwise the loader won't compile.

A test should load a schema that mixes nillable, optional and unique attributes for each of the three node kinds. It should check that IsActive, IsVisible and IsLocked come out the same as they do today. It should also check that all three default to false when the attributes are absent.